Several Unity scripts still cast the results of Instantiate and Resources.Load, and some return booleans through a redundant ternary. This noise hides intent and may trigger IDE or analyzer warnings. The wanted outcome is cleaner equivalent code with no change in behaviour.

In DressingItemManager, the sub-grid button loop clones SubGridButtonPrefab and then applies "as GameObject" to the result. The method that reads the PlayerPrefs flag for a type and index ends with "== 1 ? true : false". Neither adds anything. If SubGridButtonPrefab is declared as GameObject, the generic Instantiate overload already returns a GameObject, so the cast can go. I still need to check that field's declaration, because if it is typed as Object the cast is needed. The comparison already gives a bool, so the ternary can go as well.

I am keeping the edit to these mechanical simplifications rather than restructuring the logic, so the risk stays low. In the other scripts that do the same cleanup, GameController renames temp to prefab and the misnamed drScene in the room-selection method to rsScene. The Dialogue helper drops its casts the same way. A test should check that the buttons still get the right sprite and parent, and that a stored value of 1 reads as true while 0 or a missing key reads as false.